The repository code for facility resident records uses misleading or misspelled local names. An appointment list is held in `facililty_appointment`, and sibling repositories have similar mismatches. Rename these so each name matches what it holds. Behaviour must stay the same. The point is to make the code easier to read and maintain.

In the appointment repository, the method that fetches by facility id calls `api/FacilityResidentAppointment/GetAllByFacilityId/...`. It deserializes the JSON into a `List<FacilityResidentAppointment>` and stores it in `facililty_appointment`, a singular name with a typo. If the JSON does not start with "[" it takes the other branch. Otherwise it returns that variable. I'm renaming it to `appointments` so the name is plural and spelled correctly. The deserialization call, the `StartsWith("[")` check and the catch block stay as they are.

The same cleanup belongs in the sibling repositories. The incident repository stores incidents in `appointment_requests` and has a stray `;;`. The discharge repository takes a `personnelId` that is really a resident id, and reuses `facililty_discharge` for what is actually a download URL string. The incident model's `_facilityResidents` field should be `_incidents`. The renames are mostly local, but C# callers can pass arguments by name, so a caller naming `personnelId` would be affected. A test should only confirm that the returned lists and the error-path handling are unchanged.